Several local variables in the player host code have confusing or misspelled names. Examples are `_localfileExists`, which actually holds a file path, `ctrlscrollingportion` and `ctrlscrollingportion1` for an automation peer and a scroll provider, `temtRadioArtist`, and `silentDownloadingPermision`. These names make the download-replace and tree-scrolling logic harder to read and review. They also suggest the wrong type, and the underscore prefix reads like a field. Each name should say plainly what the variable holds. Behaviour must not change at all.

In this file, the download loop calls `_playlistService.CheckIfItemExistsByDownloadUrl` and stores the result in `_localfileExists`. The code then tests that result with `string.IsNullOrEmpty`. If the user confirms with OK, the value is assigned to `item.LocalFilePath`. Cancel `continue`s past the item. So the value is a path, not a flag, and the leading underscore makes it look like a class field. I'll call it `existingFilePath`. The scrolling block takes `FrameworkElementAutomationPeer.CreatePeerForElement(ctrlTreeView)`, casts it to `TreeViewAutomationPeer`, gets the Scroll pattern as `IScrollProvider`, and calls `SetScrollPercent(-1, sposition)`. The names `ctrlscrollingportion` and `ctrlscrollingportion1` say nothing about which object is the peer and which is the provider. `treeViewPeer` and `scrollProvider` make that clear.

I'm only renaming locals. I'm not touching the unchecked `as` casts, the `MessageBox` text, or the `sposition` calculation, because that would mix a cleanup with behaviour changes. The same naming pass covers a few siblings in related files: `silentDownloadingPermision` becomes `silentDownloadingPermission` in both popup-close paths, and `temtRadioArtist` becomes `radioArtist`. These are all method-local, so no callers outside their methods are affected. I'll still check with the compiler that no new name shadows an existing member or local in the same scope, for example another `scrollProvider` or `radioArtist`.

No behaviour changes, so no new test is needed. Any existing coverage of the replace-confirmation path should still pass. That covers both Cancel skipping the item and OK reusing the existing path. So should the scroll-to-item behaviour. A clean build is the main check.